In the headless host, several Map-scene flows break after guest login. Opening the shop tab fails because its content has no cell template, grid or section headers. The hero tab's content has no hero node. Settings and team-setting popups are missing parts they read when they open. InfoPopup cannot find its HUD panel, and popups that preload in Awake fail because the prefab holder has not announced itself yet. The goal is for summon, hero upgrade, shop purchases, settings and team preview to run from the lobby without exceptions, so the Map scene tests can drive these flows end to end.

Today the host builds each lobby content prefab through Content(...) with an optional dressing callback. "Shop Content" gets no callback at all, so ShopContent comes up with null shopDNA, shopGrid, gridPanel, shopSection labels and centeringGroup. "Hero Content" only wires upgradeButton, so the hero field is null. The depth panels are all named "_" + depth + " Panel", and GUIPrefabHolder's static action field is only set once the holder's own Start runs. The team-setting slot locators are bare objects with nothing under them.

The shop needs the most work. Its cell template has to carry the named nodes the grid panel looks up: "Label - Name", "Label - Price", "Sprite - bought" and the rest, plus a "Button Currency" NGUI_Button, because the tests click "_Slot -03/Button Currency". I am building that template as a shopDNA child. Beside it go a Bon_UIGrid and a ShopSlotGridPanel whose grid field points at the grid's transform, and ShopContent references all three. The section headers are a plain serialized object with one field per section. Rather than hard-code their names, I reflect over headers.GetType().GetFields() and give each field a UILabel named after it. That way the code keeps working if the list of sections changes. The centering group gets four point children, one per section. I should check that ShopContent really indexes no more than four.

For HeroContent I add a "hero" object that carries NGUI_Node and Nut_FrontQueueRenderer, and assign its NGUI_Node. SettingPopup also needs a SettingPopupLabel component next to its sensitivity arrays. In Slots, Arr returns the created array. I keep it so I can hang a "slot" + i NGUI_Button under each locator's transform. I cast each element to Component, which assumes the locator element type is a component. That is probably true, but I should confirm it.

The timing problem matters more than the missing fields. Popups preload their contents in Awake, and Awake comes before the holder's Start, so GUIPrefabHolder.action is still null at that point. Delaying popup creation would change the order the scene expects. It is simpler to set the static field by reflection right after the holder is created and its guis are set, so it is ready before any popup wakes. GetField("action") has to be a public static field, which is why SetValue gets a null target.

InfoPopup finds the depth-85 panel by the name "_-85 Panel - HUD". I special-case depth == 85 to get that name and leave every other depth named as before. It is odd that the name reads -85 while the depth is 85, but InfoPopup's lookup decides which name works, so I match that string exactly.

Other host files change alongside this one: pause dressing, last-hit data, boss bullet sprites, a dying fx, and StarLineManager and GamePlayEventsUI children. Together they let the flows finish. The tests should pin down the full chains after guest login. A gold summon should drop coins from 2,000 to 1,000 and show Warrior Content at "Level 1". A hero upgrade should PUT to /users/ and show the Info Popup detailLabel with coins at 1,500. A shop run should raise coins to 3,000 with gems, then charge 500 for a charm, and the "_Slot -00/Label - Amount" should read "1". No "[Exception]" should appear in the output.